The host has no command-line way to check that its protocol code and its automatic-registration request-and-answer code work on a given machine. There should be a `self-test` command that runs both checks, prints a JSON verdict, and exits with 0 when they pass, so failures can be seen without running the test suite.

Today the automatic-registration self-check, `PlayStationAutomaticRegistration.SelfTest()`, is only reached from a unit test in the automatic-registration test class. It isn't reachable from the host itself. I want a `self-test` command on the host that runs the protocol self-tests and the automatic-registration self-test. It prints one JSON object with an overall `ok` and one boolean for each group: `protocolSelfTests` and `automaticRegistrationSelfTests`. The exit code follows the outcome. Once the command exists, that direct unit test is redundant, so I'm dropping it in favour of a test that runs the command.

In the host command tests I add a case that calls `HostRun.RunAsync("self-test")`. It asserts exit code 0 and parses the output as JSON, which pins down that nothing but the JSON reaches stdout. It then checks that all three booleans are true. While I'm in the tests, I'm also moving the account-login helpers into `HostRun` so the sign-in flow is shared.